Several parameters and locals across TextFormatter have cryptic or misleading names. Examples are `Parser l` on the IPAWordWithFrequency constructors, `spelling` where a filename is meant, and `segment2`/`firstsegment` for the second half of a split string. They make the code hard to read. The wanted outcome is descriptive names with behaviour unchanged.

Both IPAWordWithFrequency constructors take a `Parser l` and simply forward it to the IPAWord base constructor. That base constructor also calls its parameter `l` and uses it to parse the orthography into symbols. The single letter says nothing and is easy to misread as a digit. The same `l` shows up in WordListWithFrequency.ParseFile and in the OrthographicWordList constructor, so I'm renaming it to `parser` everywhere at once rather than fixing one file and leaving the rest inconsistent. OrthographicWordList then assigns `this.parser = parser`, which is fine because the `this.` qualifier keeps the field and the parameter apart.

While I'm at it I'll fix other misleading names. `spelling` becomes `spellingFilename`. `segment2` and `firstsegment` become `secondhalf`. `longDoublePlaces` becomes `longPlaces`. `palatsToRemove` and `labsToRemove` become `palatalized` and `labialized`, since those collections get added rather than removed. These are positional parameters, so callers are probably unaffected unless something uses named arguments; a quick search should confirm that. No new test is needed. Existing tests passing and the build succeeding are enough to show behaviour is identical.